The Excel export and import of items treat the cost-price column inconsistently with how users think about it. The database keeps Harga_Modal_Average per smallest unit, but the export writes that raw figure, so a box of 10 costing 20000 shows up as 2000. When a user types a box purchase price into the sheet and re-imports, it is stored as if it were per small unit. The sheet's cost column should mean the price per large unit (box), both when exported and when imported.

Right now the export loop writes column 15 straight from Harga_Modal_Average, and column 13 holds Konversi, which defaults to 1 when null. On import, the parsed hpp value goes directly into the @hpp parameter. Both sides therefore use the per-small-unit average cost. Users filling in the sheet work in purchase units, though. They enter the price of a box, and it gets stored unchanged as the per-strip cost, which inflates it by the conversion factor.

The fix is to scale at the boundary and leave the stored meaning alone. On export I multiply the average cost by the conversion already written to column 13. I read it back with ws.Cell(row, 13).GetDouble() because that cell is guaranteed numeric, with its fallback of 1 already applied. On import I pass hpp / konv instead of hpp. Changing what the database column means would ripple into every pricing and stock-valuation path, so converting only in the spreadsheet layer is the smaller, contained change. When Harga_Modal_Average is null, the export still writes 0.

Import divides by konv, so a zero conversion would be a problem. I still need to check how konv is parsed and validated before this point, and whether a blank or 0 is coerced to 1. If it isn't, the division could produce infinity or NaN. The tests should pin down both directions. An item with a cost of 2000 per strip and a box of 10 should export 20000 in column 15. A re-import should leave it at 2000. A new row with a box price of 5000 and a conversion of 10 should land as 500 in harga_modal_average.